The conversion helpers in this file (DataToVoltage, DataToAmp, DataToVoltageV2, DataToAmpV2) and similar byte-handling properties elsewhere are cluttered with casts that the language already does implicitly. The clutter makes simple scaling code harder to read and review. The result must be identical to today's.

Each helper takes a byte and returns the byte times a double constant: 0.1185 for voltage, 0.0111 for current, 0.1 for both V2 variants. The explicit (double) cast on data does nothing. A byte multiplied by a double literal is already promoted to double, so the arithmetic and the return value are the same without it. I am dropping only that cast and keeping the constants and the surrounding parentheses as they are, so reviewers can see at a glance that nothing numeric moves. Edge cases like 0 and 255 behave the same, because the promotion is exact.

The same cleanup goes through the packet classes. There I drop the (byte) cast on a value that is already a byte, the (int) cast around value >> 8 for the POM address, and the doubled (byte) casts in the Programmer_Mode and Programmer_Op setters. Every cast that narrows or converts to an enum stays. A quick test should confirm that each helper still returns the same double for a few sample bytes.